The test suite checks some behaviour twice or leans on things that quietly hide failures. One example is the tutorial wait step, which a player-loop test and the tutorial test both cover. Scene setup also skips component classes it cannot find. Each behaviour should be pinned in one clear place, and a missing class should fail loudly instead of being passed over.

PlayerLoopTests has a test, TutorialWaitTimeRaisesItsEventAfterTheWaitThenEndsItsStep, that builds its own scene around a TutorialWaitTime. It runs 0.5 seconds and checks that tutorialEvent is still false. It then runs 0.6 more and checks that the event is set, and 0.1 more and checks that the step has disabled itself. Those fixed run lengths tie the test to exact frame timing. The tutorial test already drives the same component inside a real tutorial. There it should check the event and the end of the tutorial by condition, not by guessing run lengths.

So I drop this test here and move its point into the tutorial test. That test sets sendEvent, records Time.time, and runs until tutorialEvent is set. It then asserts that the elapsed time is at least waitTime, and runs until isTutorial goes false. That pins the same behaviour, the event raised only after the wait and the step ending, without brittle timings. Other redundant tests in other suites go in the same pass. Scene setup changes to throw on an unknown class name instead of skipping it.